The registry-backed stream does not behave like a normal file stream. Opening in Append mode leaves the position at 0, so appended data overwrites the start. Seeking past the end and writing leaves a hole instead of zero bytes. Writing before the length has been worked out can make the stream report a length shorter than what is stored. SetLength leaves stale bytes in the last kept chunk and runs through every possible chunk slot. Callers expect ordinary Stream behaviour, and these differences quietly corrupt or lose stored data.

Right now the constructor treats Append the same as OpenOrCreate: it opens or creates the key and leaves `_position` at 0. The comment even says so. Write copies bytes into chunks starting at `_position` and then, if `_position > _length`, sets `_length = _position`. When `_length` is still -1 because it was never computed, any write sets it to the write position, even when the stored data is longer. SetLength works out how many chunks it needs, does not trim the last kept chunk, and sets every slot from there up to `MaxChunks` to null.

For Append, I'll move `_position` to `Length` once the key is open. That matches `FileStream`, and it keeps OpenOrCreate unchanged. For the length cache, I'll only raise `_length` when it is already known and let -1 stay -1, so it is computed on next use. The other choice is to compute it up front on every write, but that would cost a registry read each time. For writes that start beyond the current length, I'll first write zeros from `Length` up to the target position and then go on with the real write. Reusing Write for the zero fill keeps the chunk logic in one place. I only do this when `count > 0`, so an empty write past the end changes nothing, the way a file would behave. The `(int)` cast on the gap size probably holds because SetLength caps the total at `MaxChunks * ChunkSize`. I still need to check that Seek enforces the same limit.

In SetLength I'll cut the last kept chunk down to `value % ChunkSize` when it is longer than that. Then I'll delete the chunks that follow, stopping at the first missing one instead of calling SetValue for every slot. Stopping early assumes chunks are contiguous, and the zero fill in Write helps keep them that way. Deleting relies on `SetValue` with null, but the secure-store accessor currently builds a `SecureDataInfo` from whatever it gets. So it needs to treat null data as a call to `DeleteDataAsync` and return.

Tests should cover these cases:
- Opening in Append mode and writing adds to the end.
- Seeking past the end and writing reads back zeros in the gap.
- Writing into a fresh stream with existing data does not shrink `Length`.
- SetLength to a value that is not a whole number of chunks trims the bytes and removes the later chunks.
- Setting a null value removes it from the store.